On the VIP info screen, you can go one page past the last VIP rank. Both the right arrow button and a left swipe let you advance beyond the final item in the grid. The right button should disappear on the last VIP item, and swiping should stop there too, so players never land on an empty or invalid page.

The grid gets one item for each index from 1 up to VipRankParams.Count - 1, so it holds Count - 1 items. If currentItemIndex counts from zero into those items, as the left-button check against 0 suggests, the highest valid index is Count - 2. Right now OnCenterStart shows _rightButton while currentItemIndex < Count - 1, and the swipe handler calls SetNextVip under that same limit. On the last real item, where the index is Count - 2, both checks still pass, so the user can step to Count - 1, which has no item. The comment above the loop says Count - 1 is the highest index, which is wrong and probably led to this.

The fix is to change both limits to Count - 2 and correct the comment so it matches. I'm keeping the grid-building loop as it is, because skipping rank 0 is intentional. I'll leave the left bound at 0. SetNextVip and any path that sets currentItemIndex directly still need a look for the same off-by-one. A test should check that on the last item the right button is hidden and a left swipe leaves the index unchanged, and that on the second-to-last item both still advance.